The filtered news rows lose the attachment count. The source news data can carry how many attachments each item has, and the rows built for display keep fields such as news type and company name but not this one. Users therefore cannot see which news items have attachments. The count should carry through whenever the source provides it.

Today the loop over visible items reads per-row values from f_DataSetDJNews, such as sCompanyName, before the column switch. That switch fills l_RowTemp from those values, for example "NewsType" into sNewsType and "Company" into sCompanyName. No case handles an attachment column, so l_RowTemp never gets nNoOfAttachment even when the source table has it. I will read the value once per row, next to strCompanyName and at the same index f_nTopItemIndex + i - 1. I only read it when Columns.Contains("nNoOfAttachment") is true, because some sources probably lack that column.

An empty string is left as 0 rather than passed to Convert.ToInt32, which would throw. A non-empty but non-numeric value would still throw, and I accept that. In the new "Attachment" case I assign the count only when it is greater than 0, so zero-attachment rows keep whatever default l_RowTemp has. The target table presumably needs an nNoOfAttachment column, and that still needs a look. A test should check three things: a source with the column and a positive count fills it, an empty or zero value leaves it unset, and a source without the column does not fail.